The grid-building code in StagePointMap uses local names that hide what they hold. The stage dimensions are called "stageFlatSize", the two array lengths are "pointLength" and "pointFlatLength", and every cloned point is "temp". Because of these names, it is easy to mix up rows and columns in the bounds checks and in the index formula. The goal is clearer local names that say which value is rows and which is columns. Behaviour must stay exactly the same, so that later work on this method is less error-prone.

The method builds the point grid from Stage.Size. It makes a two-dimensional StagePoint array indexed as [y, x]. It reads GetLength(0) into pointLength and GetLength(1) into pointFlatLength, and it returns early with the old lines removed if either size component is zero. Then it places a clone of the template point for each vertex that falls inside the array bounds, and afterwards it keeps lines only when both endpoints are inside those bounds. The logic is fine, but the names make it hard to review.

The problem is readability. "Flat" in stageFlatSize suggests something flattened, a one-dimensional count. In fact it is the full two-dimensional size, with x as columns and y as rows. pointLength and pointFlatLength do not say which axis each one is, so when I read the bounds checks I have to remember that dimension 0 is y and dimension 1 is x. That matters a lot here, because the check compares vertex.x with pointFlatLength and vertex.y with pointLength, and a swap would go unnoticed on square stages. Also, "temp" hides the fact that the object is a clone of the point template that stays in pointMap.

I will rename stageFlatSize to stageSize, pointLength to rowCount, pointFlatLength to columnCount, and temp to pointClone. rowCount comes from GetLength(0), which matches the [stageSize.y, stageSize.x] allocation, and columnCount comes from GetLength(1). With these names, a check like "vertex.x against columnCount" reads as correct on sight. I thought about dropping the GetLength calls and using stageSize.x and stageSize.y directly, since they hold the same values. But keeping the lengths taken from the array keeps the bounds checks tied to the array actually being indexed, and that is a behaviour-neutral choice I would rather not revisit in a rename. I am also leaving the existing Japanese comments and the pointInterval_x / pointInterval_y names alone, so the change stays a pure rename.

Every use has to move together. That covers the zero-size early return, the interval divisions with Mathf.Max(1, …), the point-index formula (vertex.y * stageSize.x) + vertex.x, the vertex bounds check, the line endpoint checks for vertex1 and vertex2, and every reference to the clone (Set, SetLocalPosition, activeSelf, name, and the pointMap assignment). The second loop already uses a separate local named clone for line objects. pointClone does not collide with it, and the new name makes the two loops easier to tell apart. These are all method locals, so no other file should be affected, though I will quickly check that nothing outside this method refers to these names.

There are no new edge cases, because the comparisons stay the same operators on the same values. A zero-width or zero-height stage still takes the early return. Out-of-range vertices are still skipped, with their lines' clones destroyed. The interval divisor is still clamped to at least 1 when a dimension is 1.

For testing, the important point is that the output does not change. A non-square stage, for example 3 columns by 2 rows, should give points with the same index values (y times column count plus x), the same names with "y-x" suffixes, and the same positions as before. Vertices just past the last column or row should still get no point and no line. A zero-sized stage should still clear the lines and leave an empty line list.